Network message equality is wrong for fields that hold collections such as arrays, lists and dictionaries. Two messages with identical contents compare unequal whenever those fields are different instances, because only references are compared. This affects many message types, including the world map region placement messages. The goal is for Equals to compare collection fields by their contents, so that logically identical messages are treated as equal.

Each generated Equals method checks fields one at a time with object.Equals. That is fine for scalars and strings. For fields like regionIDs, locations, success, completedDifficulties and lastUsedTeam it usually falls back to reference equality, unless the collection type overrides Equals, which I haven't checked for every field type. So a message that is deserialized or rebuilt never equals the original, even when every element matches. The same pattern shows up across the message namespaces: memberIDs, events, heroIds, kvPairs, itemIDs and others.

RxNetMessageBase.Equals looks like the shared helper, and I'll route collection-typed fields through it. It needs a check that it handles arrays, lists and dictionaries element by element, and nulls too. I'm only swapping the calls on collection fields. Scalar comparisons like allowMove, currentDifficulty and highestNode keep object.Equals, which keeps the change small. Writing custom SequenceEqual code in each message would duplicate logic and drift, so a single helper is better. Some files refer to it by its full name, Engine.Network.RxNetMessageBase, probably because of namespace resolution. Edge cases: both fields null should be equal, one null should not be, order should probably matter, and nested messages inside collections should use their own Equals. GetHashCode should stay consistent with content equality, which still needs a look. Tests should build two separate but identical instances of each message type, including RxWorldMap_PlaceRegionsRequest and RxWorldMap_PlaceRegionsResponse, and assert they are equal. A second set should assert inequality when one element differs.